The XML doc comments in the Bematech ESC/POS command class are written in Portuguese, while the comments across the rest of the project are moving to English. Anyone reading or maintaining the printer code without Portuguese can't follow what each byte sequence does: the code page used, the port format, alignment, width, line spacing, condensed font, QR Code and cut. Please translate these summaries into English. Keep the meaning and the technical details exactly as they are. Do not change code, identifiers or behaviour, so that the documentation stays consistent throughout the project.

The class EscPosBema implements IEscPosComando for Bematech thermal printers in ESC/POS mode. Every summary in it is Portuguese. That covers the class-level note about code page 850, InicializaImpressao inserting ESC @ at the front of the job, and Imprimir's rule for choosing between serial and network. It also covers the nested command classes: ESC a for alignment, GS ! for width, ESC 3 for line spacing, ESC M for condensed font B, GS ( k for the QR Code, and GS V 65 0 for the cut. The companion interfaces, enums, NFCeConfig and the QR Code helper are being moved to English at the same time. Left alone, this file would be the odd one out.

The task is only documentation. The names themselves stay in Portuguese: EscPosBema, Imprimir, ComandosAlinhamento, Esquerda, Centralizado, LarguraDupla and the rest. That is deliberate. Renaming them would break every caller of IEscPosComando and its groups, and nobody asked for it. I will translate the prose and leave every identifier, byte value and method body untouched.

Accuracy is what matters here, because these comments record protocol facts a reader can check against the bytes.

The Imprimir summary must still say these things. A "COMn" port, or a /dev/... device, is serial, using the System.IO.Ports defaults of 9600 8N1. Any other string is host[:port], and port 9100 is used when it is omitted. The interface comment already gives COM1 and 192.168.0.50:9100 as examples, so the two need to agree.

The alignment note must keep 0 for left and 1 for centre. The width note must keep 0x10 for double width and 0 for normal. The spacing note must keep "n dots, default 30". The condensed note must keep font B with ESC M 1 and the return to font A with ESC M 0. The QR note must keep model 2, the module size, error correction M, storing the data with length + 3 in pL pH, and then printing. The cut note must keep GS V 65 0 as feed-to-cutter plus full cut.

I also want the vocabulary to match the sibling files. The enum there says "Module size of the QR Code, in dots", so I'll use "dots" and "module size" here too. "Line spacing" translates "entrelinha". For the escape-sequence names I'll keep the literal notation, such as ESC a n and GS ! n, rather than paraphrasing it, so a reader can match each one to the printer manual.

Two small choices come up. The first is spelling: I'll write "centre". It is the comment's own wording and the method name Centralizado doesn't constrain it. The second is that "padrão" appears in two senses. In "a padrão dessas impressoras" it means default, while "volta ao padrão" in the ESC @ summary means the printer returns to its defaults. I'll render both naturally instead of word for word.

Nothing else in the file needs touching. The unchanged Pagina850.GetBytes call, the InsertRange of ESC @, and the network write all stay as they are. There is no behaviour to pin down with a test. The useful check is that the project still builds with documentation generation on, so the XML tags are well formed. It is also worth a quick look that no summary now contradicts its code, for example that the QR Code comment still matches the bytes ComandosQrCode builds.